The ExpertReviewController code uses an opaque property name, `bcce`, for its review settings. There are also misspelled or vague locals like `respnondent`, `respres` and `_respondent`. These make the controller hard to read and maintain. The members should have descriptive, correctly spelled names, and behaviour should not change.

In this file the evaluation action calls `bcce.SetApplicationSettings(this)` and returns `StatusCode(500, bcce.Gmessage1947396)` when a point value is below 0 or above its maximum. `bcce` is a private expression-bodied property declared in another part of the partial class. It builds a new `ReviewSettings` from `_appsettings` on every access. The name says nothing about what it holds, even though its doc comment describes it as the review page settings. I'll rename it to `reviewSettings` and update every use. That covers this action and `Index` and `IndexResponse` in the other partial file, since a missed reference would simply fail to compile.

I'm keeping it a property that creates a fresh instance on each access rather than caching it in a field. That avoids any change in behaviour. In the same pass I'm fixing `respnondent` and `respres` in the filtered-respondent method, and I'm dropping the underscore from the `_respondent` parameter of `Notificate`. The underscore wrongly suggests a field. All of these are pure renames, so the existing checks should pass unchanged, including the out-of-range 500 response and the notification flow.